ActionManager still reaches SceneManager through the `Framework` namespace. The rest of the project now refers to SceneManager without that qualifier: other files drop `using Framework;`, and new code calls `SceneManager.ChangeScene` and `SceneManager.CurrentScene` directly. ActionManager should do the same, so it stays consistent and builds against how SceneManager is now reached.

ActionManager names SceneManager as `Framework.SceneManager` in four places. IsNeedToFinalize reads NextScene and CurrentScene, and it reads CurrentScene.name to check for the "action" or "ActStg" prefixes. executeFinalize calls RemoveScene("action_manager") after executeTerm. The new SynthesisController calls SceneManager with no qualifier, and another file drops its `using Framework;` directive. So the namespace qualifier is probably no longer how SceneManager is reached here, and these references need to follow.

The simplest fix is to drop the `Framework.` prefix at each call site. I won't add a using directive or an alias, because other files are moving away from that namespace. This call site should match them, not keep the old path alive. Nothing changes in behaviour. The null checks on CurrentScene and nextScene, the name prefixes and the removed scene name all stay exactly as they are.

One thing to check is that the bare name `SceneManager` really resolves to the project's class and not to UnityEngine.SceneManagement.SceneManager. That depends on this file's using directives, which I still need to look at. The real test is that the file compiles and that finalizing the action scene still removes "action_manager".